The teacher evaluation survey page cannot be opened for a specific teacher and semester. Nothing passes it the semester, the evaluated teacher or the evaluator. The new pending-survey lists for students and chiefs need to open it with that context, so the answers are saved against the right teacher, semester and evaluator.

Today frmEvaluacionAlDocenteV2 has no way to receive the semester, the teacher being evaluated or the evaluator. The new list pages call it with four arguments on double tap: frmMisEncuestasEstudiantes passes the student's registration and frmMisEncuestasGeneral passes agd_jefe. I am adding a constructor with those four parameters. It stores sem_codigo, agd_docente and agd_evaluador in fields so the save path can use them. The docente name is accepted but not kept for now.

The constructor calls InitializeComponent, shows a loading HUD and runs CargarEncuestaCalidad synchronously. It does that through Task.Run(...).Wait() and then hides the HUD. This matches what I am doing in frmAutoEvaluacionDocenteV2. The blocking wait is awkward, but the rows need to be shown or hidden before the page appears. Answer fields r211 through r219 hold the nine type-12 responses. Guardar_Clicked probably needs to read the stored context and send the refresh message the lists listen for; I still need to check that. A test should confirm that a saved evaluation records the passed evaluator and semester.